Saving a frame system that holds an image whose raster data cannot be written still counts as a successful save. The image element simply ends up empty. Such a save should fail and report the error, so that users do not unknowingly lose image content.

When a frame item carries an image, its XML writer calls XmlLib.WriteRasterImageData with the error collector. If that call cannot encode the bitmap, it records the problem in errInfo and returns. The surrounding serialization then carries on and produces XML with an empty image data element, and nothing signals the loss. The writer already catches FrameSystemException, so I can check errInfo.HasErrors right after the image data is written and throw a FrameSystemException with errInfo.GetText(). That reuses the existing failure path instead of adding a separate return-value convention through the writer. One open question is whether errInfo could already hold errors from earlier items, which would make the check fire too eagerly. That still needs a look.

The test builds a FrameSystem containing one Bmp image item backed by a plain in-memory 4×4 Bitmap. That bitmap probably has no raw format that can be saved. The test should pin down two things: ToXmlString returns an empty string, and the ErrorInfo passed in reports HasErrors.